In the item-get window, the medal exchange button should be disabled whenever the home menu limits include the medal exchange menu. Right now the check keys off the wrong identifier, so the button is not disabled when it should be, or is disabled when it should not. The check should use the same menu identifier the gacha top window uses.

In this branch the window hides buttonObj01, shows buttonObj02, and then walks SimParamManager.jsonHome.menuLimit. If any entry's menuId matches, it turns off ExchangeButton.isEnable and stops at the first match. The comparison casts SimSortieSelectBaseWindow.SelectType.HunterMedalGacha to int. That is a sortie-selection enum value, and it probably has nothing to do with the server's menu-limit identifiers. So the check only works if those two numbering schemes happen to line up. SimGachaTopWindow treats menuId 3 as the medal exchange menu, and this window should agree with it.

I'll compare against 3 directly and note in the comment that it mirrors SimGachaTopWindow. I could borrow some other enum, but none in this code clearly stands for menu-limit ids. A test should check that a menuLimit entry with menuId 3 disables the button, that other ids leave it enabled, and that an empty list leaves it enabled.